Three things go wrong in sale entry and sale edit. When an invoice is updated with a discount amount, the final amount on screen and the FinalAmount stored in the database both ignore it, so the customer is overcharged by the discount. On the edit page, adding a product row with the rate left blank fails instead of adding the row, although a rate is not always known yet. On the entry page, a fractional bag count such as 2.5 is not rejected with the usual "allocate bags validation details" message. Bag counts must be whole numbers, a blank rate should count as zero, and the discount should reduce the final amount.

On the edit page, the final-net step computes calculatedFinalAmt as the product subtotal, minus hamali and dharmkata net of brokerage, minus the advance, plus bought bags. It never reads txtDiscountAmt. The printed slip already subtracts a discount, so the edit screen disagrees with it. Its lnkAddProduct_Click runs Convert.ToDecimal(txtGridRate.Text), which throws on an empty string, so a row with no rate cannot be added. In both add-product handlers the bags check only tests for an empty string, so "2.5" passes even though a bag count is a whole number. It probably fails later, when the bags are converted to an integer.

I will parse the discount the same tolerant way as the advance, with a failed parse counting as zero, and subtract it in the same formula. I will parse the rate with decimal.TryParse and fall back to 0, so a blank rate gives a zero line total and does not block the row. For bags I will require int.TryParse to succeed rather than only checking for blank. That rejects fractions and junk with the existing alert on the entry page. On the edit page the handler just returns, as it does for its other checks. The stored FinalAmount probably comes from the recalculated txtFinalAmount when the update runs, but I still need to confirm that.

The tests should check that updating with a discount of 500 shows 43328.00 in txtFinalAmount and stores 43328 where it used to be 43828. They should check that a blank-rate row on the edit page takes the grid from two rows to three. They should also check that posting 2.5 bags on the entry page raises the validation alert.